Updating pass data and cancelling a pass on this page can crash the app or leave it stuck. The loading indicator is toggled from a background thread, and a failed update request fails silently with the spinner still showing. UI changes should happen safely, and the user should see the spinner cleared and an update-error message when the request fails.

Inside the Task.Run block, the update flow sets GridMain.IsLoading to true before building the MultipartFormDataContent, then sets it to false after awaiting TTHttp.Instance.PUT. Both writes run off the UI thread, so on platforms that enforce thread affinity for views they can throw or behave unpredictably. If anything in the task throws, such as the PUT or form building, the exception stays unobserved. The spinner never resets, and the user gets no feedback. I'll marshal both IsLoading writes through Device.BeginInvokeOnMainThread. I'll also chain a ContinueWith that checks t.Exception and, on the main thread, clears IsLoading and shows TTAlertBox_Dialog with the "error" and "msg_err_update" strings. That keeps the existing success and error-code handling inside the task as it is.

The cancel-pass confirm handler currently calls CancelPass through Task.Run. CancelPass probably touches UI as well, so I'll invoke it on the main thread instead. I still need to check whether CancelPass does blocking work that would then run on the UI thread. A test should force PUT to throw and confirm that the spinner clears and the alert appears.